The test helper that looks up a list row only finds rows that are already on screen. In a long scrolling list, a row further down is never instantiated, so the lookup returns nothing and tests fail or wrongly give up. The lookup should reach such rows the way a player does, by scrolling the list, and still return nothing when no row fits.

Right now Row<T> takes every T under the window, picks the first whose Data fits, and builds the path from the cell up to the window. A BetterScrollView probably only instantiates cells for the visible part of its content, so a matching row further down has no component to find, and Row returns null. The cause is not the matching but that nothing ever moves the list.

I'll loop: look for the cell, and if it is missing, find the BetterScrollView that holds cells of type T, send a "scroll" command for it with -1, wait two frames, and retry. I'm using the scroll command rather than the old "click ….Scroll -30" style, so the input goes through the wheel path a user would use. The Economy6 calls move to that form too. Stepping by -1 instead of a large jump means a row can't be skipped over. I cap the loop at 20 steps and return null when no such list exists, so a genuinely absent row still ends. The path walk moves into PathIn so both the cell and the list can use it. A test should reach a row past the first screen and still get null for a row that matches nothing.